The Git configuration delete confirmation looks up its caption and question with localization keys spelled "JalvonorBox…", which match the other delete dialogs but not the unclear naming we want gone. All such keys should follow one consistent "MsgBox" convention, so the dialogs keep finding their texts and the naming is readable for maintainers and translators.

The delete command in the Git configuration view model picks its caption and question from LocalizationService using the keys GitConfigurationViewModel_JalvonorBoxCaption_… and GitConfigurationViewModel_JalvonorBoxQuestion_…. The plural pair is used when more than one configuration is selected and is formatted with the count. The singular pair is formatted with the name of the first configuration. The "Jalvonor" fragment is unclear and appears across many components: the REST API configuration, task configuration, project user and review view models, plus local variables in the test case commands. So I rename it everywhere at once to "MsgBox" rather than leaving this file alone.

I only change the key strings. The count-versus-name branching, the casts and the Confirm call stay as they are. The risk is the resource files. Every renamed key needs a matching entry with the same text and the same {0} placeholder, or Localize probably returns a fallback marker and the dialog shows it. The other resource files still need a check that they are renamed in step. A test should pin down both branches, one configuration versus several, and confirm that each resolves to real localized text with the name or count substituted in.